The spawn code in BotController is hard to follow because its local variables have meaningless names. The pool lookup string is called newobj, although it is the key used to pull an object from the pool and to tag the NPC node. The two loop flags in the spawn-position search are called cor1 and cor2, and the raycast origin is called test. Anyone reading or changing the spawn logic has to work out what each one means. Please give these locals descriptive names so the code reads clearly. Spawning behaviour must stay exactly the same.

The spawn-position search draws a point with Random.insideUnitCircle scaled by max_spawn_radius. It rejects the point unless its squared distance is greater than min_spawn_radius squared, and that check is tracked in cor1. It then casts a ray downward from _aux_height above the player's position, with a length of 500, against layer_mask. The outer flag cor2 is set only when the hit collider exists and sits on layer 0. After each cast, cor1 is reset so a fresh point is drawn, and a counter starting at 100 runs inside the inner loop. None of these names says what it checks, and test is just the ray origin.

I'll rename cor1 to inRadius, cor2 to isGrounded and test to startPos. These names describe what each flag records, so the two nested while loops read as "until grounded, until in radius". In both spawn paths, the random one and the named one, newobj becomes poolKey. That value goes to pull.Pop and into the NPCNode constructor, so it really is the key identifying the pool entry, not a new object. I'm keeping the existing structure rather than pulling the search into helper methods or reworking the loops. This task is only about readability, and a purely local rename keeps the risk at zero.

Every renamed symbol is a method-local variable, so nothing outside these methods refers to them. No other file needs to change. I need to check that every use inside each method is renamed, including the reset of inRadius to false after the raycast, and that no new name clashes with another local or field in scope. The existing comments already describe the radius rejection and the layer-0 rule, so they stay as they are.

Since behaviour must not change, a test should pin down the current behaviour rather than new behaviour. Accepted positions lie strictly beyond min_spawn_radius and within max_spawn_radius. Only hits on layer 0 end the search. Objects popped for a given key register an NPCNode carrying that same key. The code still compiles and behaves identically for both spawn entry points.